The debug overlay and the frame counter have almost no test coverage. Only the frame counter's measured rate is checked; nothing checks what the overlay shows or when it is allowed to appear. We want tests for the overlay's behaviour. With debug mode on, the backquote key shows the game data and controls information, shift plus backquote shows a live frame rate, and inside a level the mission information is shown as well. Without debug mode the keys do nothing, and the text hides again when either switch is turned off. These tests must also not leak an open level into later tests.

The test class today holds a single fact. It drives the loop and asserts that FPSCounter.now falls between 58 and 62, and that GetFPSInfoAsString contains the "NOW:" value. That covers the counter's arithmetic only. It says nothing about DebugPanel or FPSPanel, the backquote key, the debugMode setting, or the extra mission section the overlay presumably adds inside a level. I want those behaviours tested through the real input path rather than by calling panel methods directly.

To make the overlay work, I boot, set GameData.showFPSCounter to false so the frame counter starts hidden, open the menu, and give the interface's debugPanel a "Background" and a "Label" child and its fpsPanel a "Label". Then I attach DebugPanel and FPSPanel, run one frame, and call StartMenu. I suspect the panels arrive as bare objects that the components search by child name, but I will check that before relying on it. I wrap this setup in a helper because every new test needs the same overlay. A second helper, Tap, holds a key for one frame and releases it for another, so a key read in Update registers exactly once and the next press starts clean.

The first test turns debugMode on, taps backquote, and checks that the label contains "---GameData Information\nManOrMonster: " followed by the current side, plus "---Controls Information". Next it holds LeftShift and taps backquote again. Afterwards GameData.showDebugText is still true, and within a bounded wait both FPSCounter.now reaches 60 and the FPS label shows "NOW: 60.00". I wait instead of asserting on the next frame because the counter needs several frames before it settles on an exact value.

The second test covers the guard and the hide paths. Without debugMode, a backquote tap leaves showDebugText false and the debug panel inactive. With debugMode on, one tap makes the label active and a second tap hides it. Then I tap to show the label again, switch debugMode off, run one frame, and expect the label to be inactive. That last step checks that the panel re-reads the setting every frame rather than only reacting to the key.

The level test opens the Man mission panel, clicks "Mission1" on its map, loads the level through MissionScenes.Level, and takes the new Scripts.interfaceScript, since the level has its own interface. It rebuilds the overlay on that interface, waits for MissionManager.missionActive, taps backquote, and expects "---Mission Information\nMan Mission: 1" and "MissionActive: True" in the label.

A level left open is the main hazard. Its managers keep references to the level's objects when the next test boots. So I make the class IDisposable and call MissionManager.FullReset in Dispose whenever Data.scene is "Level", the same reset the comment attributes to InterfaceScript.LoadScene. The overlay helper does the same check before booting, in case a test from another class left a level open. I could have put that reset into GameHost.Boot instead, but that changes the shared harness for every suite. Keeping it local matches how the cheat tests handle the same problem.